Saving a newly inserted incoming asset and then saving it again from the same instance, or updating it twice in a row, can raise a spurious concurrency exception. The checksum the object keeps after a write is computed locally from its own fields, but the concurrency check compares it against the checksum of the row stored in the database. These need to agree, so that a repeated save by the same instance succeeds and only genuine concurrent edits are rejected.

Right now both the insert and the update paths finish by setting Crc32Property to Function.GetChecksum(FieldManager), a checksum over the in-memory field manager. The concurrency check before an update reads the existing record and compares ReadProperty(Crc32Property) with existsObject.Crc32, which is whatever the database or its reader produces for that row. Nothing guarantees those two values are computed the same way. If they differ, the second save from the same instance throws the ConcurrencyException even though nobody else touched the record.

The cleanest fix is to stop guessing at the checksum and load it back from the store after the write. I'll add a small private helper that opens a multi-tenant manager, runs faster.IncomingAssetGet with @p_AssetID, builds an IncomingAsset from the reader and takes its Crc32. That is the same shape of object the check compares against, so the values match by construction. Recomputing locally with a different function would just move the mismatch. The lookup needs the ID, and on insert IncomingAssetIDProperty probably isn't set yet, so right after the identification row is inserted I'll load the generated AssetID into IncomingAssetIDProperty. That also leaves the object's own ID correct for later saves. If the read returns no row, the helper leaves the checksum untouched rather than failing.

The cost is one extra round trip per save, which seems acceptable. I should check that the insert path's connection or transaction doesn't block a second connection from reading the new row. A test should insert an asset and save it again from the same instance without an exception. It should also do two consecutive updates, and confirm that a change made by another instance in between is still rejected.